The integration test classes each prepare "a fresh run of the program" in their own way, and they disagree. Profiles tests reset the engine, shut Steam and clear two singletons. Shop tests clear other singletons and the cloud folder. Lobby tests do something else again. State left by one class, such as a main menu screen path, the shop overlay or event listeners owned by destroyed objects, can break the next class. Which tests fail then depends on the order they run in. I want every test to start as a new process would, so that any test can follow any other.

Right now the profiles test constructor resets the engine loop and shuts down Steam if an earlier test left it running. It also points Resources.Root at the repository's Resources folder, found through CallerFilePath. Dispose resets the loop again and clears CProfileController and CInputController by reflecting on their m_instance fields, then restores the old root. StartProgram clears the same two singletons before building the first scene. EndProgram is only EngineLoop.Reset. On top of that the class keeps its own Press, Tagged and Click helpers. The shop and lobby classes each carry near copies of the same ideas: NewSession, RepositoryResources and Click/Shown, each slightly different.

The cause of the order dependence is that each class only undoes what it knows it touched. The profiles tests never clear CItemController, CIGSOffersRepository, CItemShopController's s_instance or CMainMenuState's m_currentScreenPrefabPath. A run that ends on a menu screen leaves that path set, so the next start would not load the wallpaper. Nobody drops the BackEndEvents listeners registered by objects the ended scene destroyed. Adding the missing fields to this class alone would just produce a fourth slightly different list. The cleanup has to live in one place that every test uses.

So I'm moving it into a shared static Session. Session.New starts a run on a clean machine: restart, an empty SteamCloud folder, no offer marked owned in PIGSContext, and Resources.Root back to null. Session.Restart is what the program's end and start mean. It resets the loop, shuts Steam if it is still up, and forgets all the plain-class singletons, the shop overlay and the main menu's screen path. It also prunes back-end listeners whose target is a destroyed Unity object, or a closure or plain object holding one. Files on disk stay, which is exactly what these tests rely on: profiles, options and input configs written by one run must be read by the next. Session.Forget keeps the single-singleton case. The first profiles test still needs it after DeleteProfile, to show the deletion reached the disk.

In this file, the constructor becomes Session.New. EndProgram becomes Session.Restart, which does more than the old reset but matches a real relaunch. StartProgram no longer clears singletons itself, because New or Restart always comes first. Dispose keeps its engine reset, restores the working directory and culture, and deletes the temp folder. It stops touching Resources.Root, since New sets it to the default. That default probably resolves to the same assets the repository path gave, but it is worth confirming. The local Press, Click and Tagged go away in favour of Session.Press, Session.Click and Session.Shown. Shown only matches widgets that are really active, via SingleOrDefault. The help-hint checkbox is on screen, so its check should still hold.

One edge needs care. The old Click here ran three frames after the interaction, while the shop's ran one step and asserted the button was shown. Sequences like create-popup, confirm and Return depend on the popup having settled. I need to check what the shared Click steps and confirm these flows still land where the assertions expect. The lobby and shop classes drop their own copies at the same time. What they dropped, such as the shop's close-and-log-callback Dispose and the lobby's timeScale reset, still needs a look to confirm it is covered elsewhere.

What should pin this down is the existing tests passing in any order: profiles after shop, shop after lobby, and each test run alone. Within this file, the restart steps must still show that Bob's gold and armour, the French language and hints-off options, and the remapped Action key to K survive a restart. A name that is already taken must still be refused with its message.